When a Rest client has both basic credentials and an OAuth2 provider configured, the caller cannot choose which one is sent in the Authorization header. Setting the Authorization property to a scheme name such as "Basic" or "Bearer" should select that credential for the request. A query-parameter form like "Basic_QB" has no valid meaning for basic auth, so it should fail with a clear error.

Today a Rest object can hold credentials from SetAuthBasic and from SetAuthOAuth2 together, and the request builder settles on one of them in some fixed way. The Authorization property looks like a plain header value rather than a scheme selector, so with both set the caller cannot tell the request which one to use. I want the builder to read Authorization as a scheme name when it matches a configured provider. "Basic" should send base64 of user:password, and "Bearer" should send the OAuth2 access token. A scheme name with a _QB suffix is probably meant to ask for the query-parameter form, and basic auth has no such form. In that case the request should return null and set LastErrorText to say there is no query-parameter form, not quietly fall back to the header.

The test runs against the echo endpoint with both providers set. It switches Authorization between values and checks the echoed authorization header each time, including the exact Basic encoding and the exact "Bearer t-2". It then checks that "Basic_QB" makes the request return null with that error. I still need to look at how other provider types treat the _QB suffix, so that they stay consistent with this.